The cell collection's XML save and load code calls the old `XmlAttributes` static helpers, whose names (SetAttribValue, GetAttrib, GetNamedIntProperty and so on) are terse and inconsistent about type and about whether a read may fail. The codebase is moving to one clearer attribute helper across the document model. Cells should follow it so that all serializers read alike. The XML produced and accepted stays the same.

Today `WriteCellsXml` stores the count with `XmlAttributes.SetAttribValue` under "CellCount". For each child it creates a "Cell" + index element and stores the runtime type's full name with `SetAttrib` under "CellFullName". The reader clears the list, reads "CellCount" into a zero-initialised int with `GetAttribValue`, then reads "CellFullName" from each node with `GetAttrib` before calling `CreateItem`. The row and column collections and the border code are being moved onto `XmlAttributeHelper` (SetIntAttribute, SetStringAttribute, TryGetIntAttribute, TryGetStringAttribute). This collection should do the same, so no caller is left tied to the old names and they can later be retired.

I map each call by meaning. Writing the count becomes SetIntAttribute and writing the name becomes SetStringAttribute. The two reads become the Try variants, because they fill `ref` variables that already hold defaults: count 0 and the pre-set cellFullName. If "CellCount" is missing, the helper should leave count at 0 so the loop does not run. I still need to check that TryGetIntAttribute really leaves the value untouched on a missing attribute. I also need to check that the string forms match exactly, so existing documents round-trip. A round-trip test should pin this down: write a collection of mixed cell types, read it back, and compare the count, the order and the concrete types. It should also load an element with no CellCount and expect an empty collection.